The error bar plot builds its combined title by joining the Y and X variable labels with a hard-coded separator, `LF2$`. That separator cannot be localized or configured. The separator should come from the application's string resources, like the other user-visible text, so the title can be translated and kept consistent.

In ErrorBarPlotBuilder, after the group names are filled from the FClevels labels, LabelT is built as LabelY followed by LF2$ and then LabelX. LF2$ is a fixed global, so the joining text is baked into code rather than held in the string resources. Elsewhere, user-facing strings go through StringTable.ReadString. I plan to read the separator with StringTable.ReadString(566694) instead. Defining a new constant would just move the hard-coding somewhere else, and the string table is the mechanism the project already uses for localizable text.

Entry 566694 needs to exist in the string table, and probably in every language resource, with the separator text it is meant to supply. I still need to check that. Other plot builders probably build LabelT the same way and may need the same treatment, which is worth a look. YVar, XVar and OutMsg stay as they are. A test should pin down that LabelT equals LabelY, then the string-table text, then LabelX, including when either label is empty.